This LogicDAQ view model needs to build and behave correctly against the renamed shared infrastructure. The option-list keys, option keys and cursor type values it uses have been renamed project-wide, and sibling view models are being updated the same way. There are also two flaws. Setting GeneralMode to a new value leaves the old mode flag on, so the getter can keep reporting the old mode. The acquisition-time calculation decides which device modes need double memory with its own list instead of the shared rule. Generator frequency handling also still reads a hardware option it never uses.

The view model fills its option lists from the Coordinator using OptionListKey values such as DeviceModeKey, SamplingRateKey, PinAuxKey and TimeUnitKey. It asks the hardware for the trigger offset through OptionKey.OscillatorOffsetKey, and it publishes the trigger cursor as CursorType.TriggerCursor. The shared enums now use prefixed names: olkDeviceMode, olkSamplingRates, olkPinAuxConnection, olkTimeUnits, okTriggerOffset, and CursorType.T for the trigger cursor. The VibroDAQ view model and SignalViewModel are being moved onto the same names, so this file has to follow. These are pure renames. Every call keeps its arguments, including the false flag on most GetOptionList calls and the Tuple payloads passed to GetOptionListWorkMode and GetOption.

GeneralMode is the real behavioural bug. The getter checks GM0 first, then GM1, and returns 2 otherwise. The setter only turns the matching flag on and never turns the others off. Once GM0 is true, setting mode 1 or 2 leaves GM0 set, and the getter still answers 0. From mode 1, asking for mode 2 still reads back as 1. The fix is for each branch to clear the other two flags before setting its own, and to update the summary comment to match. If the GM properties raise change notifications, a listener could briefly see all three off while the assignments run. That reads as mode 2 for a moment, but the final state is right and matches what the getter expects.

In the GeneratorInputFrequencyUnitSelectedIndex setter, the GeneratorInputFrequency setter and the generator branch of the acquisition-time code, a local is loaded by casting Coordinator.UsedHardware.GetOption(OptionKey.GeneratorGenFreqMeasKey) to double. Neither gen nor gcal is ever read. The frequency comes from Helpers.NormalizedFrequency alone. Those lines only add a hardware call, and a possible unboxing failure, to property setters. I will delete them instead of renaming the key. Whether GeneratorGenFreqMeasKey survives the rename still needs a look, but nothing here depends on it.

For acquisition time, the code sets the multiplier to 2 only for DeviceModeType.LogicAnalyzer24 and LogicAnalyzer24PG. The trigger-cursor method in this same file already calls Helpers.RAMMultiplier on the used device mode. Reusing that helper keeps one definition of which modes double their memory needs, so the two calculations cannot drift apart. This matters more now because device mode names are being reworked elsewhere too, and a hand-written list would probably break or go stale. I still need to confirm that RAMMultiplier returns 2 for every mode the old check covered and 1 for the rest. Otherwise acquisition times shown to users would change without anyone noticing.

Beyond this file, every user of the old OptionListKey, OptionKey and CursorType names has to move in the same step, or the solution will not build. That includes the hardware option tables, which already switch their entries to the new keys, and whatever subscribes to NewCursorPosition and compares against the trigger cursor type. It also matters that each lookup in this file maps to the key for the same list. SamplingRateKey becomes olkSamplingRates in both the constructor and the refresh code that sets SamplingRateList.WorkMode.

Tests should pin down several things. GeneralMode should round-trip through 0, 1, 2 and back in any order, with exactly one GM flag set afterwards. For both double-memory modes and ordinary modes, the acquisition time should equal what the old hard-coded check produced. The trigger cursor should be published with the renamed cursor type and the pre-trigger position, falling back to a zero offset when UsedHardware is null. Changing the generator frequency or its unit should still truncate to whole base units and no longer touch the generator measurement option.